Some calls into the method-parameter tables still pass bare integers to pick which value comes back. The micro CHP lookup uses 0, 1 and 2 to mean beta, C and the thermal efficiency. A reader can only tell which value is meant from the comment nearby, and nothing stops a wrong digit. These selectors should say by name what they fetch, and the results must stay exactly the same.

For table-based micro CHP types, the code calls Get_MicroCHP on theP58MethodParameters three times. Index 0 goes into fbeta, 1 into fC, and 2 into feta_CHP, which is then divided by ff_HsHi. The comment above the calls says what each index means, but the call itself does not, so swapping 1 and 2 would still compile and read plausibly. Get_MicroCHP takes its index as a short. A regular enum would therefore need a cast at every call, as the Get_EER_RV calls need with (short)ModeCoolingPanel. So I'd rather use a small static class of short constants named beta, C and eta_therm, placed under P58Enums next to the other P58 enumerations. Constants convert to short without any cast, so the call sites stay short.

The numbers must not change: beta = 0, C = 1, eta_therm = 2. That keeps the lookups, the division by ff_HsHi and the fbeta > 1.0f warning that follows behaving as before. The same cleanup applies in the other modules that still use literal selector values. A test should run a table-based CHP type and check that fbeta, fC and feta_CHP come out identical to the values from the literal indices.